The shuriken animation code in NewWaveBanner sends each shuriken across the banner with `0f - surikens[i].shuriken.transform.localPosition.x` as the target X. That is a roundabout way of writing a negation. It reads as if some offset were intended, which sends readers looking for a meaning that isn't there. The same form appears in three places.

We want these targets written as plain negations of the current local X. This is part of a wider tidy-up of similar noise elsewhere in the project. Behaviour must stay exactly the same: shurikens still travel to the mirrored X position over the same duration.

There are three animation paths in NewWaveBanner. Two of them rotate each shuriken with `rotateAroundLocal` on a clamped loop. The third does the same but adds `setIgnoreTimeScale(true)`. In every path, `LeanTween.moveLocalX` moves the shuriken to `0f - localPosition.x` over `showTime + curPauseTime + hideTime`. The intent is clearly to mirror the shuriken to the opposite side. The `0f -` prefix adds nothing.

I'll write the target as `-surikens[i].shuriken.transform.localPosition.x` in all three places. The rotation calls, durations and the ignore-time-scale chaining stay untouched. I'm not introducing a helper for the mirrored position or restructuring the three near-duplicate loops. Both would be reasonable later, but they would turn a readability fix into a refactor with more risk.

The one semantic wrinkle is floats. `0f - x` and `-x` differ only for zero: `0f - 0f` gives +0 while `-0f` gives −0. A tween target of negative zero positions the object identically, so nothing visible changes. NaN passes through either way.

This is in step with related cleanups in other files. GoldEffect drops the redundant `base.` qualifiers. MainMenuView drops a `(float)` cast. NetPlayer drops a `(SkinModel)` cast and renames `pi` to `playerInfo`. None of these touch this file's callers.

There is nothing new to test. A check, if wanted, would confirm that after the full duration each shuriken ends at the negation of its starting local X in all three show paths, including the one that ignores time scale.